Several event tests advance the campaign by simulating many whole days, for example thirteen or fourteen, just to reach the moment an event is due. That is slow. It also lets the world simulation do unrelated things that can disturb the test, such as lords dying, wars starting or clans moving. I want these tests to get to the relevant day without playing through every day before it. The event's behaviour on and around its due day must still run in a real simulated day, so the tests keep checking the same timing.

Today the tests drive time with plain "days N" commands. KingsDeathFoldsHisKingdomIntoHisBrothers plays "days " plus its days argument. The Red Wedding test plays "days 13". RooseDeathEventShowsItsPopupAndChangesAfterTwoWeeks checks that no "[EventXml]" appears across "days 13". Each of these runs the full daily campaign loop for every day. The tests only care that enough campaign time has passed for the event's delay to expire, so most of that work is wasted, and it gives the AI room to change the world state the assertions depend on.

My approach is to jump the clock forward with a clock helper and then play only the final day with "days 1". That final real day is where the event fires or is checked. In the Roose test the no-popup assertion now covers just the day before the popup, and the popup check on the following day stays as it is. I am renaming the theory parameter from days to lastDay because it now names the day the clock is moved to, not a count of days to simulate.

The risk is whether events measure their delay from campaign time or from the number of daily ticks they have received. If they count ticks, skipping days would break them, so that still needs a look. The tests should pin down that the boundary behaves the same as before: the event has not acted just before its day and has acted after one more real day. The Blackwater save/load test elsewhere needs its "days 13" replaced by a clock jump too, with no final "days 1".